Three OneDrive operations break on ordinary input. A search for a name containing an apostrophe, such as "Bob's notes", fails because the quote ends the query string early. Creating or renaming items whose names contain an apostrophe sends a request body the service may reject. And when polling a server-side copy returns a status body that cannot be read, or a status other than completed, inProgress or notStarted, the returned task never finishes, so callers hang. Searches and names with apostrophes should work, and an unrecognised copy status should fail the copy with an unknown cloud error.

`Search` and `SearchForAllFiles` build the OData call `search(q='...')` by percent-escaping `searchName` with `Uri.EscapeDataString` and wrapping it in single quotes. Percent-escaping only protects the URL. The service decodes it before it parses the function argument, so an apostrophe in the name still closes the literal. OData string literals escape a quote by doubling it. I want to apply `Replace("'", "''")` to the raw name first and then percent-escape the result, in both methods, so the doubled quotes reach the parser intact. Doing it in the other order, or only percent-escaping, does not help, because the decoding happens first. A name with no apostrophe builds the same URL as it does now.

`EscapeJsonString` currently turns `'` into `\'`. That is not a valid JSON escape, and strict parsers reject it. JSON strings are delimited by double quotes, so a single quote needs no escaping at all. I want to keep the backslash and double-quote escapes and drop the apostrophe rule. Its callers probably build request bodies for names, and I still need to check them. In particular, if any caller wraps a value in single quotes, this change would break that caller.

In `CheckCopyState`, the comment already says that when the status body does not deserialize, or its status matches none of the known values, nothing sets the result. The `TaskCompletionSource` then stays pending for good. I want to call `tcs.TrySetException(new CloudUnknownException(null))` in two places: an `else` after the completed, inProgress and notStarted branches, and an `else` for a null `status`. I also need to update the comment to match. I use `TrySet*` so that a race with the cancellation callback does not throw. Retrying on an unknown status is an option, but it could poll forever, and the intent here is to fail.

Tests should pin down four things. A search for "it's" produces a `q=` argument that carries the doubled quote after escaping, for both the folder search and the whole-drive search. `EscapeJsonString("a'b\"c\\")` leaves the apostrophe untouched and escapes only the double quote and the backslash. A copy status response with an unexpected status value faults the task with `CloudUnknownException`. A response that deserializes to null faults the task the same way.